On the first-car selection screen, the player cannot choose the car that is shown when the screen opens (car 0). After the intro dialog, tapping that car's page dot does nothing, so the choose button never appears unless the player first moves to another car and comes back. Tapping the dot of the car already on screen should bring up the choose button. The first-car training test should also pick its car through this screen rather than adding one to the garage directly.

The page control's SelectPage returns early when the tapped page equals currentPage. Because of that, neither SwitchPage nor onSwitch runs. The first-car screen probably relies on onSwitch to reveal its choose button. At startup the shown car is already page 0, so tapping its dot is swallowed and car 0 cannot be chosen directly.

I could show the choose button as soon as the screen opens. That would change the screen's intent, though: the button should wait until the player picks a car. The simpler fix is to drop the equality guard so that a tap on the current page still calls SwitchPage and onSwitch. The risk is that SwitchPage now runs again for the page already shown. I still need to check that it tolerates this, for example that it does not replay a transition or reset anything visibly, and that other users of onSwitch don't mind being told about the same page twice.

The test FirstCarEndsOnTheFirstOwnedCarAndAddsTheLadderTraining currently adds a cobalt with Car.AddToOwning, which never touches the screen. I'll make it push FirstCarSelect instead. It will tap ActionButton, in a bounded loop, until the "TexturedRect page0" dot is on screen. Then it asserts that ChooseCarButton is absent, taps page0, and taps ChooseCarButton. It then taps through the remaining dialogs until playerCars is non-empty. Last, it checks that the owned car's prefab model is the dealer cobalt's and keeps the existing quest assertions. Asserting the button's absence before the tap pins down exactly the regression: the tap on the already-shown dot is what brings the button.